Playing creatives for a class that has no creative-tag entry silently wipes the tags stored for another class. Later creatives of that other class are then offered no tags at all. A class without an entry should get no tags, and every other class should keep its own.

When a creative starts, the code reads `_creatives.ClassID` and looks it up in `_mapBrandCreativeTagIDsForClassID`. If the class is found, `_brandCreativeTags` is pointed at the list stored in the map itself. If it is not found, the code calls `_brandCreativeTags.Clear()`. That clears whichever list the field still refers to, and that is often the map's list for the previous class. So a missing class empties another class's tags inside the map, and the loss lasts for the rest of the session.

The fix for the missing case is to assign a fresh empty `List<string>` rather than clear in place. I prefer that over copying the map's list on every lookup, because it keeps the found path cheap and leaves the map untouched. Other places that mutate `_brandCreativeTags` probably need a look for the same aliasing. A test should play a class that has tags, then a class with no entry, then the first class again, and check that the first class's tags are still offered.